Every Reset hook event accessor, in both the IL and On forms, wraps the reflection lookup, and sometimes the handler, in explicit casts that add nothing. GetMethod already returns a MethodInfo, and the handler is already a delegate. The casts make long, repetitive lines harder to read and trigger redundant-cast warnings. I want them gone everywhere, with identical hooking behaviour.

For IL.GamepadVibration.Reset, both the add and remove accessors call HookEndpointManager.Modify or Unmodify with typeof(GamepadVibration).GetMethod("Reset", …). The call uses Public, NonPublic and Instance flags and an empty Type array, so it matches only the parameterless instance overload, and the result is cast to MethodInfo. GetMethod already returns MethodInfo, so that cast is a no-op. Sibling accessors have the same problem. Some cast to MethodBase. DebrisParticle also casts value to Delegate. Those conversions are implicit upcasts, so I drop every explicit cast and pass the lookup and value through directly. I apply this to every accessor with the pattern, not just this one, so they all read the same. I considered caching the MethodInfo in a static field, but that changes when the lookup runs and what happens if it fails, which is more than a cleanup should do.

Null stays null with or without a cast. So a changed signature still makes the lookup return null and the add still fails, which is what the existing comment says. The one thing I still need to check is whether Modify, Unmodify, Add or Remove have overloads where removing a cast could change which one is picked. A test should pin down that adding and removing each event still targets the same Reset method. It should also check that a remove with the same delegate undoes the add.